Type 1 glyph outlines are not coming out right. When the charstring decoder hits a flex, the two curves it stands for are dropped, which leaves gaps in the outline. The decoder also expects relative move, line and curve operations, flex forms and a side-bearing setter that the glyph outline does not offer. On top of that, a glyph's stored segments cannot be replayed into a path builder, which is what the font's existing GetGlyph(glyph).Draw(path) call relies on. Type 1 glyphs should decode into complete outlines and draw correctly, with lines, curves, arcs and closed subpaths intact.

Right now AddCurveRelative takes the twelve deltas of a flex plus the flex depth and does nothing with them, because its body is empty. Any glyph that uses flex hints therefore loses two curves, and the outline jumps from the start of the flex to wherever the next operator picks up. I want it to add the two relative curves through AddCurve. The flex depth only matters to a rasterizer deciding whether to flatten the flex, so for an outline it can be ignored.

The charstring decoder uses its own operator names: Flex, FlexFromPoints, RelativeMoveTo, RelativeLineTo, RelativeCurveTo and a side-bearing setter. The class already has the behaviour under other names (MoveRelative, LineRelative, AddCurve, AddTwoCurves, AddCurveRelative). I could rename those, but other callers probably still use the existing names, so I'll add thin forwarding methods instead. FlexFromPoints takes absolute points and goes to AddTwoCurves, while Flex takes deltas and goes to AddCurveRelative. For hsbw/sbw, the side bearing is simply where the pen starts, so SetSideBearing sets CurrentPoint's X and keeps its Y.

Drawing into an IPathBuilder<double> needs a real replay of Segments. That builder's vocabulary is unusual: SetOrigin starts a subpath, MoveTo draws a line, SetLastPoint adds a cubic, and ResetToOrigin closes. I'll track the current point, starting from a sentinel of 0x7fffffff in both coordinates so the first segment always opens a subpath. A segment whose first point differs from the current point gets a SetOrigin before it is drawn. Close calls ResetToOrigin and resets the tracker to the sentinel. Bezier and Quadratic segments both emit points 1 to 3 as a cubic, which assumes quadratics are already stored in cubic form. It is worth checking that this holds wherever quadratic segments are created.

Arcs take the most care. The segment packs its data into unusual fields: Scale is the start angle in degrees, Offset is the sweep in degrees, Index is the radius and point 0 is the centre. I'll convert to radians and split the sweep into at most quarter-circle pieces, with a minimum of one piece so a zero sweep still yields a degenerate cubic. Each piece becomes a cubic with handle length k = 4/3·tan(step/4). The start point and end point are doubles, but the current-point tracker is an integer Point, so I truncate them for the comparison. Rounding may occasionally start a redundant subpath after an arc. That costs a little but does not corrupt the shape.

Elsewhere, the glyph editor's selector probably needs to take the glyph outline type rather than the generic path builder, since it reads Segments. The Type 1 font wrappers, including the new PFB-to-PFA reader, should end up calling these methods.

Tests should check four things. First, a flex through either entry point yields exactly two cubic segments ending at the summed deltas. Second, drawing a closed square gives one SetOrigin, three or four MoveTo calls and a ResetToOrigin, and contiguous segments do not start new subpaths. Third, a 180° arc produces two cubics whose endpoints lie on the circle. Fourth, SetSideBearing moves the pen's x and leaves y unchanged.